The chapter test harness can only build the narrator dialog. A story chapter where a named character speaks, or where the player answers through their own avatar with choice buttons, has nothing to instantiate. Those steps either fail or cannot be exercised in a test. The harness should set up everything the story scene needs for character lines and player lines: the pivots the characters sit under, the character views, and their dialog bubbles with working text, choices and premium info. Then a test can play a chapter where a character speaks and the player picks a choice, all the way to the chapter's end.

Today the fixture method wires the story manager's avatar button, pre-warm fader and tap-to-continue prefab. For dialogs it builds only a DialogNarratorManager prefab. Inside that one setup it creates the standard choice, premium choice and premium info prefabs inline, fills the narrator, and adds an AnimationTextType to its text body. The scene manager now also plays dialogNonPlayerCharacter and dialogPlayerCharacter steps. For those it instantiates AssetsManager.Instance.nonPlayerCharacterPrefab and playerCharacterPrefab, parents them under nonPlayerCharacterPivot and playerCharacterPivot, and passes dialogNonPlayerCharacterPrefab or dialogPlayerCharacterPrefab to ShowDialog. None of these are set by the harness, so a chapter with a character line has nothing to build.

The player's bubble offers choices the same way the narrator's does. It needs the same three choice-related prefabs. Building them a second time would give two sets of templates for no reason. So I create standard, premium and premiumInfo once, before the narrator, and assign the same objects to both the narrator and the player dialog. Filling the narrator stays the same apart from chaining the AnimationTextType call onto Fill's return.

The pivots come from named children of root, "nonPlayerCharacters" and "playerCharacters", taken as RectTransforms. Their GameObjects are assigned because the manager's fields hold GameObjects. The character prefabs go onto AssetsManager.Instance rather than the story manager, because that is where the scene reads them. That means the harness mutates a shared singleton. It is probably fine since each chapter setup overwrites it, but it is worth keeping in mind for test isolation. Both dialog prefabs get an AnimationTextType on their type-animation object, as the narrator does, so the typing animation can finish and reach the wait-for-input phase. Everything is assigned before root.SetActive(true), so Awake-time lookups see it.

A test should play a chapter with one NPC line, then a player line with two choices. It should check that the NPC bubble shows the speaker's name and body text, and that exactly one NonPlayerCharacterManager exists. After a tap, the NPC should be gone and the player bubble should show its text with two fully visible choice buttons. Picking the second choice should lead into that branch's narrator line. The player avatar should then leave, the chapter should complete, and the save should record the chosen branch.